The screenshot drawing code spells out fully qualified type names such as System.Drawing.Brush even though the namespace is already imported. This clutters the signatures and reads inconsistently with the surrounding code. It should be tidied so the names are written plainly, with no change in behaviour.

The two DrawBrushByPointToPoint overloads take their brush parameter as System.Drawing.Brush. The other parameters, Graphics and Point, are already written unqualified. So the System.Drawing namespace is probably imported in this file, and the long form adds nothing. The same cleanup is going on in neighbouring files: Size, Point, Cursor and MouseEventArgs lose their prefixes, a redundant using of the file's own namespace is dropped, and a needless ToString on a type name goes away. I want this file to match.

The risk is ambiguity. If System.Windows.Forms or another imported namespace also declared a Brush type, the short name would fail to compile or pick the wrong type. I need to check the usings and any local type named Brush before I shorten it. Only the parameter type's spelling changes, so call sites and the bodies under lock(targetGra) stay as they are. A clean build and the existing drawing behaviour are enough to confirm the change.